The window manager's layer handling is hard to follow. Fullscreen toggling and pausing or resuming windows index the layer array and bound their loops with bare numbers such as 5 and 4, so nothing says which window layer each number means. The result of the System layer's reset is stored in a variable called `windowsWasRemoved`, but the code treats true as "a System window is still there", which is the opposite of what the name says. I want these spots to say which layer they mean and what the flag means. Runtime behaviour must not change.

Today `setFullscreen`, `stopUpdatingWindows`, `startUpdatingWindows`, `resetUpdatingWindowsAfterSystemRemoved` and the delayed callback in the fullscreen path all reach into `myLayers` with literal indices. Index 5 is the System layer. `stopUpdatingWindows` walks from 5 down to 0, and `startUpdatingWindows` walks from 4 down to 0 so it never resumes the System layer. The comments carry the meaning, not the code. I plan to write these as `(int)WindowType.System`, and the resume bound as `(int)WindowType.Tooltip`. Before relying on that, I need to confirm the enum values really are 5 and 4. If they differ, this would silently change which layers pause and resume. The comment in `stopUpdatingWindows` says the tooltip layer keeps updating, which doesn't fit Tooltip being index 4 inside the 0..5 range. So I'll check the enum and fix whichever of the comment or the constant is wrong rather than guess.

The boolean is the more misleading part. In the delayed callback, lower layers are started only when the value is false. In `resetUpdatingWindowsAfterSystemRemoved`, a true value re-runs `setFullscreen(Screen.fullScreen)` and a false value resumes normally. Both uses read correctly only if true means a System window still exists. So I'm renaming the local to `systemWindowRemains` in both places. The conditions stay as they are, because it's the name that was wrong, not the logic. The layer method with the same name probably deserves a look too, along with any other callers, so they agree on what its return value means.

While I'm in this file, `createWindow` builds a `BaseObject`, copies it into a null-initialised local, casts it and returns it. I'll just return the cast of `factory.createInstance()` directly. It's the same cast, so an unexpected type from a factory still throws as before.

Tests should pin down that the behaviour is unchanged. Entering fullscreen with a System window on top should stop and then restart layers 0 through System. A plain resume should leave the System layer alone. Removing the System window during the delay should resume the lower layers. If a System window is still present, `setFullscreen` should be called again.